The upgrading code has two misspelled identifiers. The boolean parameter of GetTableMapScore is spelled "upgradeRequiremenstOnly", and a local variable in the table-creation path is spelled "exisitingTable". They make the code harder to read and search. Both should be spelled correctly, with behavior left exactly as it is.

GetTableMapScore takes a flag for requirements-only mode. It is spelled upgradeRequiremenstOnly, and it is read in the check that decides whether a field counts toward the score. When the flag is false, or the field is required, the field is scored. Separately, where a new table is created and the current one with the same name gets a "_legacy" suffix, the looked-up table sits in a local called exisitingTable. I want both names spelled correctly: upgradeRequirementsOnly and existingTable.

I rename each identifier at every place it is used in this file and change nothing else. The condition, the null check before RenameTable and the suffix all stay the same. Renaming a parameter does not change positional calls. Callers that pass the flag as a named argument in C# would break, so the rest of the project needs a search for "upgradeRequiremenstOnly:" before I'm done. The local variable has no effect outside its block. No new test is needed. The existing build and tests should pass unchanged, which confirms the scoring and legacy-rename behavior is the same.